The Appendix D common routines no longer line up with the shared emissions code they depend on. The history parameter identifiers have been renamed to descriptive names, and the DPA fill methods (SetAllValues and SetValues) now take an explicit flag, so this class refers to names and call forms that are out of date. Bring it in line so the project builds again. Op-time zeroing, fuel flow code defaults, gas and oil fuel flow lookups and unit load bin lookups must all behave as they do now. The load bin lookup must use the same key the loader stores data under.

This class works on DPA objects in a few places and reads history data by key in a few others. In the op-time step, if the earliest MDP start is after the period's EndDate, it zeroes every hour with SetAllValues. If the MDP start falls inside the period, it zeroes from BeginDate to one hour before the MDP start with SetValues. For the fuel flow code DPA it first sets every hour to None_Code0, and then, for ignition fuel without a monitoring system, to FuelUseAndMonitorCertification_Code6. The history reads pick hourly and max fuel flow IDs by system type: gas, primary pilot (type 16) or secondary backup (type 17). They also build a unit load bin key through HistoryData.AssembleHourlyDataKey.

Two shared pieces have moved under this code. First, SetAllValues and SetValues now take a trailing Boolean. Every call site in the related data-prep classes passes False, and I'll do the same here so these fills stay plain bulk assignments. I'm not choosing new behaviour for these call sites. Before I rely on False being the neutral value, I still need to read what the flag does in the DPA class. Second, the HistoryLoadableHourlyParameter members have new descriptive names. FLGCHR and FLGCMaxHR become Gas_FlowRate and Gas_FlowRateMax. FLCAHr and FLCAMaxHr become Oil_MassFlowRate and Oil_MassFlowRateMax. FLCBHr and FLCBMaxHr become Oil_VolFlowRate and Oil_VolFlowRateMax. Several of the other files now import Lantarel.Breeze.XmlQACert, so the enum probably lives there now. Whether this file needs that import depends on what it already imports, and I still need to check that.

The load bin key needs the most care. This file built its key with UnitBin, but the loader calls InitMDA, Load3YearsHistoryData and LoadCurrentQuarterReportData with LoadBin. Both of these become Unit_LoadBin. If UnitBin and LoadBin had different underlying values, the lookup in this file could never have found the stored series. Using the same member on both sides removes that risk. So I'll use Unit_LoadBin here rather than look for some other bin-related name, because the key has to match exactly what the loader stores under.

I could keep the old names alive as enum aliases, or add a one-argument SetAllValues overload. Either would shrink this edit, but it would leave two names for one parameter. Two names for one parameter is exactly how a key mismatch like UnitBin and LoadBin goes unnoticed. Updating the call sites directly keeps one spelling for each concept.

For edge cases, the "else" branch for other system types still sets knownFuelFlowHourlyID to Nothing, and that path must stay as it is. The op-time boundary must still end one hour before the MDP start, so the MDP start hour keeps its op time. I'm only adding the flag argument and leaving the AddHours(-1) bound alone. The Code6 override must still apply to every hour, burned or not. I also need to search the rest of the project for any remaining old enum member names and one-argument SetAllValues or SetValues calls, since any left behind will fail to compile.

A test should pin down several things. An MDP start after EndDate must zero all hours. An MDP start of Feb 1 00:00 with a Jan 1 00:00 period must zero through Jan 31 23:00 and leave Feb 1 00:00 alone. Ignition fuel without a monitoring system must end up with Code6 in every hour. A gas system must look up the Gas_FlowRate and Gas_FlowRateMax keys, and type 16 and type 17 systems must look up their oil keys. Most important, after the loader runs, a load bin lookup built here must return a non-null item from MDAHistoryHourlyData.